On the Get Hash page, if I tick "use private key" on one file in the list but leave the page-level option off, moving on wipes out my choice. That file gets hashed without the private key's S-box. A per-file choice should survive moving to the results.

Today MoveOn walks through Files and assigns each file's IsUsedPrivateKey straight from the page's IsUsedPrivateKey. That assignment overwrites whatever the user set on an individual HashFileModel. With the page flag off, every file is reset to false. The page flag was meant as a shortcut to turn the key on for all files, not as the only source. I want to OR the page value into each file instead. A file that is already true stays true, and the page flag being true still turns on every file. Only the per-file loop changes. The tuple stored in the repository still carries the page-level IsUsedPrivateKey. The results view probably decides whether to read the key first from that tuple value. That needs a look, since a file-only selection may arrive with the page flag false.

I'll also update the class summary to say the flag can come from the page or from a file. The test should add one path, set that file's IsUsedPrivateKey to true, leave the page flag false, and run ExecuteNextCommand. It should then assert the file still reports true.